On the equalizer list control, the drawn response curve does not line up with the grid or with its own control points. When I drag a point to a frequency and gain, the band takes those values, but the curve's peak is drawn somewhere else, stretched far to the right and at the wrong height. Points should be drawn where their band's frequency and gain actually sit, and the curve should pass through them. Also, right-clicking during a drag should cancel it completely: the point, its band and the curve should all go back to how they were.

The response curve is built from _yOutList with x coordinates that start at OffsetX and add _pStepList steps. But ed is advanced twice per column and truncated to int, so the running x grows by about two column widths per step. The heights have their own problem. The first point uses half the scale, yOut / maxGain / 2 · (TableHeight − 2), and later points use yOut / maxGain · (TableHeight − 2) · 0.9375. So the opening segment jumps, and neither scale matches the one that StoreMovedItem uses to turn a point's position into Freq and Gain. The phase curve copies the same x arithmetic. Meanwhile the EqItems are drawn wherever their Location last was, and nothing derives it from their Freq and Gain.

I could just remove the second ed increment, but that still leaves the curve on its own mapping through _pStepList, OffsetX and maxGain. Those would have to happen to agree with StoreMovedItem's log-frequency and _ratio mapping. StoreMovedItem already decides what a position means as a band value, so I want the curve and the points both drawn on that same axis. For the curve, sample i of n (minHz..maxHz, log spaced) goes at i · Width / n, and a gain of y dB goes y / _ratio pixels from the middle. The leading point repeats sample 0 at x = 0, so there is no separate half scale. For the points, I add the inverse of StoreMovedItem and call it on every item just before DrawOneItem. It puts the centre at log(Freq/minHz) / log(maxHz/minHz) · Width and Height/2 − Gain/_ratio, and sets both Rect and Location. With that in place, a point always shows its band, whatever changed the band: a drag, SetEq, or a cancel.

The phase points only need their x to follow the gain points, so I reuse _eqPointList's x for each sample. Their y still uses the old maxGain-based scales, including the half scale on the first point. I am not touching the vertical scaling of phase here.

There are a few edge cases. A Freq below minHz would make the log negative, so I clamp it with Math.Max against minHz. Sample positions and log-placed points agree only approximately. Sample 14 of 30 is about 502 Hz and sits at 280 px on a 600 px width. A 500 Hz band computes to about 279.6, which rounds to 280, so tests have to allow a few pixels.

The cancel path needs its own fix. During a drag, StoreMovedItem writes the new Freq and Gain into the item and into _mainPeqList[item.index]. On a right-click mouse-up, CancelMove alone probably restores only the point's position, so the band and the curve keep the dragged values. I'll record the pressed item's Freq, Gain and _mainPeqList entry when the drag starts, in the mouse-down branch where Focused is null and something is selected. On right-click with a focused item, I'll write those back before CancelMove, and PlaceItem then puts the point back on redraw. Peq is probably a value type, since it is built with an object initializer and assigned into the list, so keeping it copies the band. I should confirm that, because a reference would not hold the old values.

The tests need to cover three things. After a drop, curve sample 20 and the point's centre should both sit at about (400, 100 − 39): within 3 px for the curve, flipped about TableHeight/2, and within 1 px for the point. After drag-then-right-click, the band's Fc and Gain, curve sample 20, and the point's position should all be back. And a band set with SetEq at 500 Hz and +3 dB on a 600×200 control should draw its point at about (280, 80), with sample 14 at 3 dB, and the curve should pass within a few pixels of it.